In returnActualTime, the countdown string starts as an empty string that is never used and is overwritten later. The same clutter shows up in GM's small helpers. I want these methods tidied so the intent is clearer, with no change in behaviour.

In returnActualTime, s is declared as string.Empty at the top. It is only assigned from string.Format after dt is computed and the lives check runs. The initial value is never read, so I'll declare s where it is formatted and drop the empty initialiser. The method still computes dt from futureDate, runs the refill branch when the countdown is over and livesActual is below 1, formats hours, minutes and seconds as "{0:00} : {1:00} : {2:00}", and calls CheckLives when lives remain.

I'm doing the same kind of tidy-up in GM. Chance returns the comparison directly. CalculatePercentage computes its result only after the y < 1 guard, so it no longer divides by zero up front just to throw the value away. None of this should change what callers see. A test would pin down the formatted countdown for a known TimeSpan, and CalculatePercentage returning 100 when y is 0.